On the analysis screen, a one-point zoom on channel 2's graph updates channel 2's start and end points, but the graph is not rescaled to the new range. The zoom should rescale channel 2's own graph, just as it already does for channel 0, so the plotted data matches the zoomed window.

The channel 2 click handler sets StartDrawPoint[2] and EndDrawPoint[2]. It then calls Calcul_MagniRect1 with them, which is channel 1's routine. Probably that recomputes channel 1's scale from channel 2's range and leaves DispRect.S2X at its old value, so GraphBoxNodeSensor(2) rebuilds with stale scaling. The fix is to call Calcul_MagniRect2, not to patch S2X after the fact, because the per-channel routine is the one meant to own that value. The second analysis window has the same copy-and-paste slip: it calls Calcul_MagniRect11 where Calcul_MagniRect12 belongs, so I'll fix it too. The rectangle-selection zoom also has an ordering bug. It updates StartDrawPoint[0] before computing EndDrawPoint[0] from it, so the end should be computed first, while the start is still the old one.

In the A4 test, channel 2 is currently K.None, so I'll give it a humidity sensor to have data to zoom. After the existing channel 0 checks, the test clicks the channel 2 one-point button and clicks mid-graph. It then reads the channel 2 start and end, and asserts that S2X equals 348 × MagnifXAnalysisWindow / (e − s) to three decimal places.